The title screen's notice scroll panel, and likewise the in-game unit and artifact grids, are sized from the screen dimensions that existed when the object was created, not when its screen starts. If the resolution changes in between, the layout uses stale dimensions. It should match the screen size at start.

In CTitleUI the screenSize field is filled in by a field initializer from Screen.width and Screen.height. That runs when the component is constructed, which is earlier than the method that later computes the aspect ratio and picks the scroll panel width. So if the window or device resolution changes after construction, the ratio is computed from old numbers and the panel gets the wrong width. CGameUI has the same initializer pattern and the same problem for its unit and artifact grid offsets.

I'll keep the field declared but leave it unassigned, and set it from Screen.width and Screen.height right before the ratio is computed. That keeps the rest of the layout code, which reads screenSize, untouched. CGameUI needs the identical treatment. A test should change the resolution after each UI object exists but before its screen lays out. It should then check the values that follow. The title scroll panel clipping width should be 960 at 1024x768. The unit grid x position should be -560 at 1280x720.